Nothing in the test suite checks how a character takes damage or how the invincible booster behaves. A regression could slip through unnoticed: health not dropping by each hit, death firing twice, hits on a dead fighter still counting, or the owner staying hit-immune after the booster ends. I want tests that pin down that health falls by each hit and stops at zero, and that death fires exactly once. They should also cover the invincible booster's cycle: it consumes stock, guards its owner while active, then cools down until it is readied again.

The test class already exercises other gameplay pieces, such as the step-action test that collects a single StepAction and destroys its holder. Nothing covers the hit path on Character, and nothing covers InvincibleBooster. Those are the two places where a quiet regression costs the most in play. An extra death event can break scoring and level flow. A booster that never clears BoosterHitImmune makes a player permanently untouchable.

For the hit test I need a Character I can build in isolation. Character.Init binds the mesh and the level as well as the health controller, and pulling a mesh and a level into a unit test is heavy and fragile. So I'll write a small Dummy subclass whose GetLocomotionInside, GetStaminaInside and GetStateControllerInside return null. I'll add a HealthController component, set the private m_healthController field on Character by reflection, and then call the controller's Init, SetMaxHealth and SetCurrentHealth. Reflection is ugly, but it's cheaper than a real level, and it keeps the test about health only. The file may need System.Reflection for BindingFlags, and System.Collections.Generic for the stock class; I still need to check the usings at the top. A small Hit helper builds a valid PunchNormal PunchInfo with a given m_damageDone.

The hit test should pin down the edge cases, not just the happy path. A 30-point hit on 100 leaves 70 and no death. A 500-point overkill must clamp at 0.0, not go negative. A further 10-point hit on the dead dummy must not raise EventCharacterDead again, and it must not count as a hit either, so hits ends at 2. I pass true as TakeHit's second argument, which I take to mean applying the hit locally, as a single-player level does with no host to relay to. I'll say so in a comment.

The booster needs an owner and a count source. I'll use a real CharacterHuman as the owner, since BoosterHitImmune lives there. For the count source, a small Stock class implements IBoosterCountController over a dictionary, so I can watch DecCount happen. I'll seed shop id 7 with two units and call Init with a null second argument and slot 0.

The lifecycle to pin down runs as follows. TryActivate succeeds, sets IsActive and BoosterHitImmune, and drops the stock to 1. A second TryActivate while active fails. After Application.RunFrame and Tick, the booster is still active, since that is well within its default duration, and CurTime has advanced past zero. Complete(true), the host-style forced path, must clear IsActive and the immunity and enter IsCooldown, and activation must be refused during cooldown. Ready(true) ends the cooldown, after which TryActivate works again and takes the stock to 0. Finally, DeInit must leave the owner not immune.

I deliberately use the mpForce variants of Complete and Ready. That way the test drives the transitions directly instead of depending on a running match or real elapsed time, which would make the test slow and nondeterministic. Both tests destroy their GameObjects at the end, like the existing tests do, so no state leaks between cases.